The skill panel code in JiNengUnit is hard to follow because its locals carry meaningless names: copies of LapSpr called lapSpr, lapSpr2 and lapSpr3, loop variables uISprite, uISprite2 and uISprite3, plus a generic "text" and "num" for the skill ID string and the computed level. Anyone reading the level display or pip logic has to decode these first. Please give them names that say what they hold, and keep behaviour exactly the same. The same cleanup is being done across other UI scripts, so this file should match.

Today the method that fills in a skill's display builds a separate local copy of LapSpr in each of its three branches and loops over it with uISprite, uISprite2 and uISprite3. One branch hides every pip when skillId is below 1000. The other two, one for skillCases containing "_" and the fallback, set every pip's spriteName to "gouyukong". Further down, the last two digits of skillId are parsed and NowLevel is added. The result feeds skillLevel, skillNowLevel and skillNextLevel, and the next-level label gets that value plus one. All of this sits in variables named text and num.

The numbered suffixes were never needed, because each loop sits in its own branch block and sibling blocks can reuse a name. A foreach variable is scoped to its own loop, so I can iterate LapSpr directly and call the element pip in all three places without a clash. Dropping the intermediate array copy changes nothing, because LapSpr is only read. I'll call the ID string skillIdText and the computed value displayLevel, which matches the comment about the last-two-digits-plus-NowLevel rule. JiNengTeXiao gets the same treatment with shownLevel, so the two derivations stay easy to compare. I'm not pulling the shared pip reset into a helper. That would be a structural change, and this pass is meant to be names only.

Some existing hazards stay exactly as they are. The comment notes that the pip-lighting loop runs past the three-element LapSpr when NowLevel is 3 or more. I'm not touching that loop here, and it needs its own fix, so I'll keep the comment accurate. Substring on the ID still assumes at least two digits. Given the branch order, skillId is already 1000 or more by the time that parse runs.

There's no new behaviour to test. A quick check should confirm the same labels for a known case, such as 2005 with NowLevel 1 giving 6 and a next level of 7. Pips should still hide for IDs below 1000 and reset to "gouyukong" in the other two branches. A compile confirms no name clashes are left among the pip loops.